The voter register code calls each voter's identifier 個人番号 and uses 台帳番号 for the internal number of a register snapshot in 名簿登録状況. The wanted terms are different: the per-voter key should be 台帳番号, and the snapshot number should be 台帳ＤＢ番号. The current names clash with the terms the field mapping and the import screens are meant to use, so messages and columns are confusing. Please rename this consistently through the register logic, including its SQL, its parameters and the error messages users see, so the names match the agreed terminology and the database schema.

Today st選挙人 holds 台帳番号, which is the numeric key of a register snapshot, and 個人番号, which is the voter's key. SQL in this class uses both names. 名簿登録状況 is keyed by [台帳番号], and 選挙人台帳 rows are found by [台帳番号] together with [個人番号]. 仮選挙人台帳 is checked for duplicates on [個人番号]. The 列名 and 値名 constants begin with [個人番号] and @個人番号, and the パラメータ function emits "@個人番号". The messages say "個人番号 …" and "台帳番号 … の台帳がありません。"

The agreed terminology moves both names. The per-voter key becomes 台帳番号, and the snapshot key becomes 台帳ＤＢ番号. Both renames touch the name 台帳番号, so a plain search-and-replace in one pass would merge them. I have to rename the old 台帳番号 to 台帳ＤＢ番号 first, and only then rename 個人番号 to 台帳番号. For each occurrence I check which concept it meant. I also add 台帳ＤＢ番号 as a new first field of the struct and drop 個人番号. I considered keeping the old field names and only changing the text users see. I rejected that because the tables' column names must also change, and the SQL strings would then disagree with the struct.

Several places need care. In 異動登録, int台帳番号 becomes int台帳ＤＢ番号. The lookup by st.台帳ＤＢ番号 and the fallback of taking the latest register, ordered by [名簿登録日] DESC then [台帳ＤＢ番号] DESC, keep their logic. The UPDATE branch builds its SET clause from パラメータ starting at index 4. That skips the key pair and the "@台帳番号" pair, which is now the voter key, so the voter key is still never updated. The WHERE clause uses @台帳ＤＢ番号 and @台帳番号, and both names are in the array. In 台帳登録, the MAX+1 query, the DISTINCT query for the first-registration set and the 名簿登録状況 INSERT all move to the new names. データチェック now requires 台帳番号 to be non-empty. It also requires 台帳ＤＢ番号, when given, to parse as an integer, with its own message. 行から選挙人 reads row("台帳番号") into .台帳番号.

Each message should say the same thing under the new names. For example, "台帳番号 9:台帳にないため異動できません。" replaces the 個人番号 version. The missing-register message becomes "台帳番号 X:台帳ＤＢ番号 Y の台帳がありません。" The header comment of 名簿登録日指定台帳ＤＢ番号取得 and its ByRef parameter should say 台帳ＤＢ番号 as well.

Code outside this class also has to change. In Cホスト項目設定管理, item code 001 should map to .台帳番号 and 002 to .台帳ＤＢ番号. The schema itself probably needs its columns renamed in 名簿登録状況, 選挙人台帳 and 仮選挙人台帳. Any screens or reports that read these columns still need a look.

The tests should pin down the new names end to end. The preview column header in the import test should be 台帳番号. Querying 名簿登録状況 ordered by [台帳ＤＢ番号] should return the two registers. 選挙人台帳 rows read through [台帳ＤＢ番号] and [台帳番号] should come back in the expected order. A change record for an unknown voter should produce the message starting "台帳番号 9:".